Several handlers in this Windows form use local variable names that don't match what they hold. The invoice-removal handler stores an invoice's Id in a variable called resourceId. The resource-removal handler calls its TimeId value resourceId. Both "new resource" and "new client" dialogs are held in a variable named pef. These names mislead anyone reading or changing the code, so they should say what they actually hold. Behaviour must stay the same.

Right now the resource-removal handler reads the "TimeId" cell into a local called resourceId. It passes that to _project.Resources.Remove. The comment above it already explains that the row is keyed by TimeId rather than Id, but the name still suggests a resource Id. The invoice-removal handler reads the "Id" cell of projectInvoicesGrid into resourceId and passes it to _project.Invoices.Remove. That name looks copied from the resource handler and is simply wrong there. ShowNewResource and ShowNewClient each wrap their edit form in a using block with a variable called pef. That is unclear for a ResourceEditForm and even less fitting for a ClientEditForm.

I'll rename these to timeId, invoiceId and form. Each is a local confined to its method or using block, so nothing outside needs to change, and the names don't collide with anything else in those scopes. I'm keeping the comment about TimeId, since it still explains why this row's key differs from the others. I won't touch the parsing or the Remove calls themselves. This is purely about readability, and widening it into a behaviour change would make it harder to review.

No new test is needed, because there is no behaviour change. If any existing UI tests exercise removing a resource or invoice, or creating a resource or client, they should pass unchanged. A build confirms that every use of the renamed locals was updated.